The test methods in the PeakReconstruct test suite carry numbered prefixes such as N1_ through N8_ in the node tests and L1_ through L10_ in the library tests. The numbers add nothing: the rest of each name already says what the test checks. They also clutter test runner output and imply an order or external numbering scheme that readers must decode. Every new test or reshuffle means renumbering. Please drop these prefixes so each test is named only by the behaviour it checks. No test body or assertion should change.

The node test class has eight [Fact] methods whose names begin with N1_ through N8_. Examples are N1_OnlyMs2SpectraAreForwarded_NoSpectraGivesAnErrorMessage, N4_AveragineModellingRemovesPatternsThatFitTheModel and N8_PrecursorMzIsRecalculatedFromMs1. The library-facing test class uses the same pattern with L1_ through L10_, covering things like initializeMSFileReader, compute3DPeakCentroidForPrecursor, getTICForScanNumber and the square-root resolution regression. After its prefix, every name is already a full description of the behaviour under test.

The prefixes look like an index into some list of requirements, but nothing in the test code relies on them. xUnit does not run tests in name order, so they guarantee no ordering. They only add noise to the runner output. They also force a decision about numbering whenever a test is added between two existing ones. The cleanest fix is to strip the prefix and keep the descriptive remainder unchanged.

I could keep the numbers and move them into a Trait attribute or a comment to hold on to some traceability. Nothing shows that anything consumes these numbers, though, and the descriptive names already identify each test. I'll simply remove them rather than relocate them. Renumbering to close gaps would keep the original problem in place.

I need to check that the renamed methods don't collide with anything in their classes. One example is TheoreticalMass, which becomes a very short name once L8_ is gone. A helper or another test with that exact name would break compilation, so each class needs a quick look for duplicate method names. It's also worth searching the solution for any textual reference to the old names. That includes filters in scripts, run settings, or comments that mention "N3" or "L5". I'll update any that turn up, but I don't know of any. There's a further item in the library tests after L10_ that also gets renamed in the same way. I'll handle every prefixed test in both classes together so the naming stays consistent.

The method bodies stay exactly as they are. The node tests keep calling Run, Process, Positions and Recalculated with the same arguments, and the library tests keep calling PR with the same inputs. The constants Averagine and Deconvolution also stay unchanged. This is purely a rename, so behaviour is not affected.

For verification, the test project needs to build and the test count must be unchanged. Each renamed test should pass just as it did before, since its assertions are untouched. Listing the discovered tests should show the descriptive names with no leftover N or L prefix. No new test is needed, because the risk here lies in compilation and discovery, not logic.